The scoreboard form's code has collected clutter that makes it harder to read: `.ToString()` is called on values that are already strings, `DialogResult` variables are used once and dropped, and a temporary string exists only to be assigned. There is also a real fragility. When a web remote command arrives, the button code is cut out of the text at a fixed offset of four characters past the key, so it only works while the key is exactly four characters long. I want the code tidied up with behaviour unchanged, and the command parsing to keep working whatever the key's length.

The form does several simple things noisily. The team-data handlers read the name, picture path and colour from an INI file through `IniReadValue`, and add `.ToString()` to the name and picture reads. The save path does the same when copying the "Pictures" entries from the settings file into the team file. The image-picker handler calls `.ToString()` on `openFileDialog6.FileName`. `IniReadValue` is called as if it returns a string everywhere else in this file, and `FileName` is a string, so those calls do nothing. Dropping them changes nothing as long as `IniReadValue` really returns a string. The call sites suggest it does, but I still need to check its signature.

Two confirmation dialogs store the `MessageBox.Show` result in a local (`sure`, `ques`) and then compare it to `DialogResult.Yes` on the next line. Neither local is used anywhere else, so I compare the call's result directly. The "crc" clock-reset branch builds `ss` only to call `.Replace("c", ":")` on it and assign it to `label1.Text`, so I chain those calls. These are all readability changes. The dialog text, buttons, icons and the branches taken stay exactly as they are.

The one change that matters for behaviour is in the web remote handler. It finds `webRemoteKey` inside `txtWebRemoteSetText.Text` and takes the rest of the text as `buttontask`. The start offset and the length both use a hard-coded 4, which quietly assumes the key is four characters. If the key were ever a different length, `buttontask` would start at the wrong place. It would then match none of the command strings ("mcs", the "crc" prefix, and the others), or match the wrong one. I replace both uses of 4 with `webRemoteKey.Length`, so the slice always starts right after the key and runs to the end of the text. For a four-character key the result is the same as today. I considered a split on the key or a single-argument `Substring(start)`, and the single-argument form would be even shorter. Keeping the two-argument form with the same arithmetic keeps the change small and easy to compare with the current lines.

One edge case is left as it is. If the text does not contain the key at all, `IndexOf` returns -1, and the offsets are then computed from that. The handler's behaviour in that case is not changed here and still needs a look on its own. It is also possible for the key to appear twice. `IndexOf` takes the first occurrence, which is the same as now.

The same kind of cleanup applies in two other places. In the update-check code, `btnUpdate_Click` can create and show `Form10` without a named local. The upload routine keeps awaiting `ReadAsStringAsync` but no longer stores the result in an unused `responseString`. The version write drops a `.ToString()` on `Application.ProductVersion`. In the localisation code, a stray double semicolon after the `tabLanguage.Text` assignment goes.

For testing, the useful thing to pin down is the command parsing. Given some text that contains the key followed by "mcs", `buttontask` should be "mcs" for a four-character key and also for a key of another length. A "crc" command should put the text after "crc", with each "c" replaced by ":", into `label1`. The remaining edits are checked by the code still building and by the team load/save round trip writing and reading the same name, picture and colour values as before.